When the table-status query falls back to SHOW TABLE STATUS, a schema whose name contains a hyphen, space, reserved word or backtick produces broken SQL, so table metadata can't be fetched. The schema name should be handled correctly whatever characters it contains.

The method has two paths. One builds an information_schema query and passes the schema through EscapeStringLiteral, so it goes in as a properly escaped string literal. The fallback drops the schema into "SHOW TABLE STATUS FROM {0}" bare. In that position it is an identifier, not a string, so any name that isn't a plain unquoted identifier breaks the statement, and a name containing a backtick changes the statement's meaning.

Reusing EscapeStringLiteral won't work here, because identifiers follow different quoting rules. I'll wrap the name in backticks and double any backtick inside it, which is the identifier quoting MySQL expects. Plain names produce the same result once quoted, so nothing else should need to change. Tests should cover a plain name, a hyphenated name, a reserved word, and a name containing a backtick, and check that the generated text is correctly quoted in each case.